Several sales-scenario tests check things the POS does not do. Some assertions only read back strings or sums the test built itself. The 모든페이 payment test re-checks message kinds and smart-order flags that another test already covers. The held-order test writes rows with hand-typed SQL instead of through the program's own data access. These tests can pass without proving anything about the application, and they repeat work done elsewhere. Each scenario test should exercise the real code path for its own scenario, check only results the application produces, and carry a name that says what it proves.

The NiceCat answer test builds its answer string from a fixed array that starts with "\u0002D1", then asserts that characters one and two are "D1". That check only reads back what the test wrote, so it proves nothing about NiceCatHandler. The GetData assertions after it are the real check, and I keep them.

The S6 test does two jobs. It deserializes a 모든페이 message and a smart-order message and asserts the message type, isTelleZaSmartOrder, IsDirectReceiption and the CostTexttoPrice results. Then it saves an OrderPayment and reads the row back. T6's test reads the message kinds, so the first half repeats it. I drop the smart-order message, the type and flag assertions, and the MqMessageType alias that only they use. The `payment` message stays because the payment row is built from it. What S6 must still show is that amount and installment reach the stored row, so I read back Paymentprice and Paymentinstallment together and expect (14000, 0). That is the part of the old CostTexttoPrice checks that matters here: the value the application stores, not the helper's output on its own. I still need to look at the AddPayment call to confirm those fields come from the message text and are not typed in.

S7 is named as if it proves the split payment still adds up to the order total. But the payment rows are written by the test itself, so summing them and comparing with Ordertotalprice probably only checks the test's arithmetic. I remove that assertion and rename the test to SplitPaymentPartIsCancelledAndPaidAgainWithAnotherType, which is what the remaining checks pin down. Those checks are the status sequence 1, 3, 2, 1 ordered by Paymentseq, and the 상품권 name carried into Paymentstring for the Other row.

S8 opens its own SQLiteConnection and inserts into tbl_orderwait with a raw INSERT. That bypasses the DAO and hard-codes column names, so a schema change could break the test without touching the code under test. InsertOrderWaitInfo is the call the app makes, but it reads TableInfo.TotalPrice, which sums OrderMenuModel (a WPF-holding type), and the AES text comes from PosMain, a Window. So I use DaoOrderWait.SetOrderWaitListInfo, the path a download uses to restore held orders. I pass two OrderWait rows with explicit seqs 1 and 2, table 0, status 0, and totals 5000 and 9000. The listing order must still be newest first, so "second" has to sort ahead of "first". Today that comes from insert time or seq, and I need to check that GetWaitSalesListByTableSeq's ordering still holds when both rows arrive in one call with their seqs set. The test also needs System.Collections.Generic for the list. The comment should say why the rows go in this way.

Other tests move the same way. DatabaseTests stops using PosDatabase.Fresh and runs the real SQLite.init inside a PosConfig start. The start gets a small emitted program as its entry assembly, so the data folder is named as it would be for Veldevel.exe. That needs PosConfig.Start to take an optional entry program and execute it in the new domain first. Helpers in ProductSettingTests that copied popup logic into the test are trimmed too.

After this, what the tests pin down is the application's own output. For NiceCat, that is GetData's fields. For S6, the stored type, price, installment, pay order number and confirm number. For S7, the status sequence and the other-pay name. For S8, the listing order and the taken mark once a held order is loaded back.